The admin configuration page for the E-xact hosted checkout payment plugin shows a receipt link URL that has a hard-coded, old-style path. Merchants copy that value into their hosted payment page setup as the relay/receipt address, so it has to match the route where the plugin really handles the return. The settings controller's naming also needs to fit the plugin's conventions.

Today the settings controller builds ReceiptLinkURL by formatting the store URL with a literal path segment. That segment refers to a Nop.Plugin.Payments.EXactHostedCheckout controller and a HandleHostedSecureResponse action, and the result is lowercased. Nothing ties that string to the route the plugin registers. The new route provider maps the receipt callback through EXactHostedCheckoutDefaults.ReceiptHandlerRoute to the EXactHostedCheckoutPayment controller's ReceiptHandler action. So the URL shown in admin should be the store URL joined with that same constant. Then the displayed value and the registered route cannot drift apart. I keep the ToLower call. I still need to check whether storeUrl ends with a slash and whether the route constant starts with one, so the two don't produce a double or missing separator. I also need to confirm that lowercasing doesn't break route matching.

While I'm in this file, I rename EXactHostedCheckoutSettingsController and its constructor to EXactHostedCheckoutController. The configuration route the plugin's ConfigurationPage URL points at probably uses that controller name, so it needs a look. A test should assert that ReceiptLinkURL equals the store location plus ReceiptHandlerRoute, lowercased, and that it resolves to ReceiptHandler.